The event and element-state extraction in the OpenSeesJacket results code is hard to follow. Its locals have cryptic names: `f` and `orig` for a curve and its elements, `sy` and `sk` for the yield and buckle steps, `dd`, `ddp` and `dl` for the pile limit flags. `watchNode` holds an element id, not a node. The event-building helper is called `Ev`, the same name as the tuple field it fills. Please make this readable so the yield, buckle and pile-limit logic can be reviewed and changed safely. The emitted events and element states must stay exactly the same.

The loop over `byCurve` takes each curve and the elements on it. It computes the yield strain `et`, the plastic force `np` and a slenderness `lam` from the summed length. From those it gets a buckling force `crN`. It then walks the steps and records the first step where a fiber or pile element reaches `et`, along with that element's `Orig`. For non-pile fiber curves it also records the first step where the strut buckles. That test has two forms, a dynamic one and a static one. After the loop it emits yield and buckle events and a per-curve state object. The pile section then flags the first plunge, pullout and lateral-movement steps. The logic is sound, but the names hide it.

Some names actively mislead. `watchNode` suggests a node id, but it stores `el.Orig`, an element. Further down, `watchNodes` really is a dictionary of node displacements, so the two read as related when they are not. `sy` and `sk` give no hint which is yield and which is buckle. The reader has to find where the `"yield"` and `"buckle"` strings are passed to work it out. `orig` is the list of elements, while `el.Orig` on each element means something else. The helper `Ev` shares its name with the `Ev` field of the `(Step, Ev)` tuples sorted at the end, so the call `ev.Add((s1, Ev(...)))` is hard to parse.

I'll rename only and leave the logic alone:
- `f` becomes `curve` and `orig` becomes `els`.
- `sy` and `sk` become `yieldStep` and `buckleStep`.
- `watchNode` becomes `yieldElement`.
- `dd`, `ddp` and `dl` become `plunged`, `pulledOut` and `movedSideways`.
- The helper becomes `EventJson`, since it returns the `JsonObject` for one event.

The tuple field `Ev` and the list `ev` keep their names. With the helper renamed, they no longer collide. I considered restructuring the yield/buckle detection into smaller methods. But the per-step state it shares, `n0`, `lam0`, `maxEps`, `nMin` and `nMax`, would have to be threaded through. That makes a behaviour change easy to slip in, and this work is meant to be readability only.

Edge cases mostly mean not disturbing expressions while renaming. The yield condition combines `&&` with the pattern `el.Kind is "fiber" or "pile"`. I'll keep that text exactly as it is and change only the identifiers around it. The buckle event still uses the middle element, `els[els.Count / 2].Orig`. The state string still favours `buckled` over `yield` over `elastic`. The `pileCurves.Contains` checks must all switch to `curve` together. Any one left referring to the old name would fail to compile, so the compiler covers that.

The same cleanup belongs in the other parts of this partial class. In `PilePeaks`, the parameters `stSteps` and `watchN` become `steps` and `watchNodes`, to match this method. In the script writer, `GKind`, `m0` and `galpha` become `transfType`, `trussMat` and `beams`. In the runner, `out_` becomes `output`. `Ev` is private, but the class is partial and spread across files. I still need to search the project for other callers so none is left pointing at the old name.

For testing, the point is that nothing observable moves. I'd run an existing static pushover fixture and a dynamic one, and check that the events array and the elements array are identical to what they were before. That covers order, step numbers, kinds, element ids and the state strings. It should include a case with piles and springs, so the plunge, pullout and lateral branches fire, and a curve that both yields and buckles. A clean build plus byte-identical JSON output is enough to show the rename is sound.